When a flush of the cached hand histories fails, the hands in that batch are lost: the next flush does not store them and they disappear silently. A failed flush should keep its hands so the next successful flush writes them to the database.

Right now FlushCache builds the VALUES string from _cache and clears _cache before it runs the INSERT. CacheSize is only reset to 0 after ExecuteNonQuery succeeds. So when the INSERT throws, the catch logs the error and the hands are already gone. CacheSize also stays above zero, which is stale, because the buffer is now empty. The next flush then passes the CacheSize <= 0 guard and works with an empty buffer. I want to clear _cache only after the command succeeds, alongside CacheSize = 0, so the buffer and the count stay in step whichever way the flush ends.

There is a second mismatch in the add path. CacheSize++ sits outside the block that appends the row, so it probably counts hands that never reach the buffer. Moving it inside that block keeps the count equal to the rows actually cached. That matters once a failed batch is kept and carried forward. One side effect: while the database stays unreachable, the buffer keeps growing, and every add past CacheMaxSize tries the flush again. That seems acceptable.

A test should point the configured database name at a database that does not exist, flush, and expect nothing stored. The players' part of the flush probably still throws there. It should then restore the name, flush again, and see both gamenumbers stored exactly once.